The ability timeline controllers still build frames using the old helper type names for velocity and animation-timeline settings. The wanted outcome is for every controller to use the current type names consistently, so the ability code builds and reads uniformly across the project.

This enemy attack controller builds AbilityFrame objects whose velocity is set through Vector3FrameHelper and whose animation span is set through TimelineFrameHelper. The shake frame at FrameNumber 0 and the return-to-idle frame, which sets startFrame to IdleAnimation and endFrame to "idle_end", both use these names. The types are being renamed across the ability code: velocity becomes XuiVector3 and the timeline becomes TimelineSwitch. Every controller that constructs frames has to follow the rename, and so does this one.

I am keeping the object initializers exactly as they are. That means the same x and z values, the same startFrame and endFrame strings, and the same flags. The frames should behave the same. I am not adding aliases or wrapper types to keep the old names, because that would leave two names for one concept. The other controllers, including the death controller and the swipe, bite, chomp and fire-spike attacks, need the same edit. I also still need to search for any leftover references. A compile is the main check, and existing timeline tests should still pass unchanged.